When a mentor opens a company's task page, the area status badges reflect the mentor's own selected company rather than the company being viewed. A confirmed area should show as confirmed on that company's /Company/{id}/Tasks page, so mentors see accurate progress.

GetTaskAreaStatus always loads the current user and reads tasks from user.Profile.SelectedCompany. That is right for a member on /Tasks. On /Company/{id}/Tasks, though, a mentor probably has no selected company, or a different one, so the status comes out as 0 even after confirmation. I'll add an optional CompanyId parameter defaulting to -1. With -1 the method keeps its current behaviour. Otherwise it looks up the company from ApplicationDbContext by Id. An unknown id gives null, which falls into the existing "no tasks → 0" branch. An optional parameter keeps existing callers working, so I don't need a second method. The view that renders the company's task page probably needs to pass the company id through; that still needs a look.

The test extends the confirmation scenario. After the mentor confirms, the existing assertion checks that the member's /Tasks still shows data-status="2". The new assertion fetches /Company/{id}/Tasks as the mentor and expects data-status="2" there too.